The tutorial step that introduces the finger power-up has no end-to-end coverage. A player who earns the stars that open face 7 should, after reading the new monster's still frame, see the power-up introduction with a pointing finger, step through both messages, and land on the upgrade screen's power-ups section with a finger on Finger Frenzy's unlock, which they can afford. Without a test that plays this from a saved progression, a regression in when the step starts, what it says, or where it leaves the player would go unnoticed.

The FTUE test class already drives the real game through m_Game and PlayerLoop. It has helpers like Shown and ShownFinger, and it already covers the earlier boss steps, for example the one that ends on the boss's HP being at most 0.75. Nothing covers the finger power-up introduction. That step only triggers once face 7 is reachable, so a test has to set up progression rather than play through planet 1. That is the real need here: a scenario that starts deep into the game and walks the step from start to finish.

To reach that point I give StarManager stars for progression (6, 1). I save the player at (5, 1) through LevelManager.SetPlayerProgression, restart, and press play. The player also needs a name, since naming happens on face 2, so ChangePlayerName("Bob", true) goes first. I pull that sequence into a PlayFromSave helper so later late-game steps can reuse it. I expect arriving on the face to show a new monster's still frame before the tutorial bubble, probably BubbleTextImageScreen. A second helper, ReadStillframe, taps its "Button" after a short run of frames until the screen closes. The number of pages is left open so the test doesn't depend on how many there are.

The assertions should pin down the step's behaviour. The first bubble reads "A new power-up is ready!" with a finger shown, and m_IntroFingerPowerupFTUE is not complete. After a tap, the text becomes "Tap it to make your finger stronger for a while." After the second tap, the step is complete and FTUEManager has no active FTUE. The upgrade screen then opens with its panel open and its PowerUps section selected. Its scroll list has to contain an UpgradeScreenPowerupContent titled "Finger Frenzy". A finger is shown, and UpgradeManager.CanUnlockUpgrade(ECurveId.FINGER_POWERUP) is true, which confirms the juice the step grants covers the unlock.

There are some timing edge cases. The bubble text may not be set on the first frame it appears, so I run ten frames before reading it, and I do the same after the first tap. The list children fill in asynchronously, so I wait with RunUntil on both the open panel and the entry's presence instead of asserting right away. I think only the test file needs to change, provided FTUEManager exposes m_IntroFingerPowerupFTUE and UpgradeScreen exposes CurrentScrollList and CurrentUpgradeSectionEnum. If any of those aren't public, that still needs a look.